After a login failure, pressing "try again" restarts the login but never reports a fresh result, so the flow can stall. Device logins also leave the current account type unrecorded. Retrying should produce a new login result, and device logins should record their account type correctly.

Today TryAgain, which LoginResult registers as its retry callback, starts only the StartLogin coroutine. Its own doc comment says it deliberately leaves DataRetrievalProcess alone. But DataRetrievalProcess is probably the part that waits and reports the outcome back to LoginResult. A retry therefore logs in again with nobody left to deliver a result, and the user is left waiting. I'll start DataRetrievalProcess alongside StartLogin and update the comment to say the result is reported again. I still need to check that running it a second time doesn't double-report or clash with an earlier run that never finished.

Separately, LoginViaDevice never sets authenticatingAs. Any state left over from a previous attempt, such as a GS-account login, would stay in place. I'll set it to ACCOUNT_TYPE_DEVICE at the start of that method. Related edits elsewhere move the gs_account_type pref write into the GS success path, and fail callbacks now fire on response errors. Tests should check that a successful GS login stores ACCOUNT_TYPE_GS, and that a retry after failure reports a result again.